Several tests build an Axis region record byte by byte in their own way. The region reader test hand-writes every field (the wall flag, axes, plane, thickness, material, level, id, guid, contour, trailing flags and the optional hollow-core record), and the import test writes another copy with its own shortcuts. When the region layout changes, each copy has to be found and fixed, and they can drift apart without anyone noticing. Region writing for tests should live in one place, with plain rectangle and circle contours, so each test states only the values it cares about.

Right now the region test helper in this file writes the whole region record inline. It writes the three axes x, y and x×y with unlabelled w.Write calls, then FzKoord, a point of (0, 0, z), a thickness of 0.25, material 1, level 1, the id and an empty guid. The contour is either four line edges around a 4 by 3 rectangle, or a single arc from (3.5, 1.5) back to itself about (2.0, 1.5). After that come five flags, where the fourth is the hollow flag, then the hollow-core record when hollow is set, and finally FAgyazott. The import test writes its region differently: it calls AxisFile.WriteMatrix, WriteXYZ and WriteRectangle, and then writes six false booleans in a loop. That only matches the reader because a non-hollow region happens to end with six false flags. This duplication is the actual problem. The field order is encoded in at least two places, each in its own style.

I'll add a shared region writer to AxisFile. It takes the id, level, matrix rows, z, thickness, a contour callback and a hollow flag, and it always uses material 1 and a non-wall region. Next to it goes a circle writer that takes a centre and radius, alongside the existing WriteRectangle. I'm passing the contour as an Action<BinaryWriter> rather than adding a circle/rectangle switch inside the writer. That keeps the writer independent of the contour shape, and tests can pass any contour they need. In this file, the axes become a flat nine-value array built from x, y and x×y. The circle becomes centre (2.0, 1.5) with radius 1.5, which gives the same start and end point (3.5, 1.5) as today. The rectangle becomes (0, 0, 4, 3), and the level stays 1.

There are a few things I still need to check. WriteMatrix must accept a double[] and write nine doubles in row order, so the bytes match the old unlabelled writes. WriteRectangle's polygon and edge counts must match what the reader expects. In the import test, the six-boolean loop becomes one shared call with level 2, thickness 0.2 and a 5 by 4 rectangle. In the same pass I'm moving the timer-driven window answering out of SectionMappingTests into a shared Windows helper. The material-settings test can then use it instead of its own inline timer, and a failure inside the answer gets rethrown instead of being lost.

The byte stream must stay exactly the same, so the existing assertions are the real check. AxRegioAdat.CreateFromStream should read the rectangle, circle and hollow variants with the same axes, plane, thickness and hollow-core data as before. The import test should still push the region through.